The accumulated draw bounds for a set of sprites come out wrong. The right and bottom edges get written into the same slots that hold the left and top origin, so the bounding rectangle is corrupted. The bounds should be a consistent x, y, width, height rectangle that covers every drawn sprite.

drawSeb_tmp looks like it is meant to be a rectangle: slots 0 and 1 as the origin, slots 2 and 3 as width and height. The growth code does not treat it that way. When a sprite's far edge (x + sprite[6] + drawWidth) goes past the bound, it writes that far edge into slot 0. The next check then compares left against that value as if it were still the origin. The same happens with the vertical edge and slot 1. So slots 0 and 1 hold a mix of near and far edges, and slots 2 and 3 never grow.

My fix keeps origin plus size. For the far edge I compare the sprite's extent against origin + size and grow only the size. When the origin moves left or up, I add the shift to the size so the existing right or bottom edge stays put. I prefer this to switching to min/max corners because the rest of the file probably reads slots 2 and 3 as size, and I should check those callers. A test should draw sprites that stick out on each side and check that the rectangle covers all of them. It should also check that the far edge does not move when the origin shifts.